The registry compare list view control no longer builds reliably because its icon setup refers to the resources class through a short, partly qualified name. Inside this control's namespace, that short name can bind to something other than the UI project's generated resources, so the compile fails or the wrong class is picked. The control should always load its 18 value-type/colour/state icons from the UI project's own resources, under the same image keys as today. Otherwise the control cannot be built and its list rows show no icons.

The constructor area of this control builds one 16×16 ImageList and adds 18 bitmaps to it. Each key is made of a value type (dword, string or notype), a colour (blue, red or yellow) and a state (different or identical). The comment says GetImageID builds its lookup keys only from those parts. The same list is then given to both SmallImageList and LargeImageList. Every bitmap comes from a property on UI.Properties.Resources, and the property name matches the key string it is stored under.

The trouble is how C# resolves the name UI. The code sits in namespace CalnoRix.RegMasterUI.Controls, so the compiler searches outward through the enclosing namespaces and any using directives for something called UI. The generated resources class probably lives in paConsole.UI.Properties, but the name UI only reaches it by chance. Some other UI in scope, or a change to the using directives, makes the lookup fail or bind to the wrong thing. I want every reference to name the containing namespace directly as paConsole.UI.Properties.Resources, so that it no longer depends on outward lookup.

I could add a using alias at the top of the file, or import paConsole.UI.Properties and write only Resources. Bare Resources has the same weakness, because the RegMasterUI assembly probably has its own Properties.Resources, and that name would then be ambiguous or bind to the wrong one. An alias would work, but it adds an indirection that readers have to track down. Writing the namespace on each call keeps every line self-explanatory and keeps the fix inside this block. If paConsole itself ever became shadowed, global::paConsole would be the next step. I don't think it is needed now, and it would make every line longer.

I am changing only the type prefix. The key strings and property names stay exactly as they are, so GetImageID keeps producing keys that match. The ImageList size and the assignment to both image list properties do not change either. The whole set of 18 has to move together, because if one line still points at the old prefix the build keeps failing.

Other places in the project probably use the same short UI.Properties.Resources pattern, such as other controls or forms that show these or related icons. I need to search for them and qualify them the same way. I also need to confirm that the project references the assembly that defines paConsole.UI and that the resources class is visible from here. Generated resources classes are often internal, so I have to check that the access level and any InternalsVisibleTo setting allow this use.

A test should create the control and check that the image list contains exactly the 18 expected keys and that each image is non-null and 16×16. It should also check that every key GetImageID can return, for each type, colour and state combination, is present in the list. That test pins the key scheme and the resource binding together, so a future rename on either side fails loudly instead of showing blank icons.